Several test classes each define their own private helpers. Each has one that solves a definition and maps components by id, and some have ones that read every item, or the first item, of an output. Each also has a static constructor that solves an empty definition just to get the host ready. The copies have already drifted: the OpenSees tests call them All and One, the YJK tests call one Output, and they treat null goo differently. These helpers should live in one shared place so every test class reads the same way and host setup happens in one spot.

In the loads tests today, a static constructor calls Host.Solve with an empty definition, and a private static Solve wraps GhHost.Solve into a Dictionary of GH_Component by id. The YJK tests repeat both. They also add an Output reader that maps goo with a null-conditional ScriptVariable. The OpenSees tests repeat the constructor and the Solve wrapper, plus All and One, whose All calls ScriptVariable without the null check. Host is already the class that "solves a definition through the example host, with the plug-in built beside the tests". The empty Solve in each constructor is probably there only to make sure Host has set up the plug-in before any test runs GhHost directly.

I will move these helpers into Host as public statics. Components returns the id-to-component dictionary, Output returns every item of a named output, and Item returns the first one. Each test file then imports Host with using static. Because the helpers belong to Host, calling Components touches Host itself, so Host's setup should run before the first solve without a warm-up call. That lets me drop the static constructors. I still need to check that the setup really sits in Host's type initialization and not only inside its Solve method. If it is only in Solve, Components must trigger it too. I prefer this to a shared base class, since the test classes already differ (YjkTests is IDisposable), and Host is where solving already lives.

The one edge case is null goo. I keep the null-conditional form from the YJK version. For the OpenSees tests this only changes a case that would have thrown, and their assertions should not depend on it. The loads file keeps its own Branches helper because it is specific to path-ordered numeric branches. The other files need the same swap of Solve for Components and One for Item. They also need the usings for collections and GH_Component in Host.

There is no new behaviour to pin down beyond the existing tests. They should all still pass unchanged, including when a single test class runs alone with no warm-up constructor. That confirms the host initializes on first use of Components.